Opening the guild boss lobby popup does not work today. None of its weekday tab anchors, party slots, weekly-hero marks, recommended heroes, start buttons or entry count labels are wired up. The lobby should come up with each of these parts in place, the same way other popups such as the temple level-up screen do, so the screen can show its state without failing.

The table in Player maps a popup type to a setup delegate that fills that popup's serialized fields with parts found by name. UIPopupTempleLevelUp, for example, gets its plus and max button arrays there. UI_Pop_GuildBoss_Lobby has no entry, so fields such as _tabAnchors, _PlayerHeroInfos, _heroWeeklyEffect, _weeklyHeroLst, _startButtons and _remainCount stay unset, and the lobby probably fails when it touches them. I am adding one entry that follows the existing Parts and Part helpers rather than inventing a separate path. There are seven tab anchors, one per weekday, named "tab0" through "tab6". There are three party slots typed as UIDataModel.UnitIconModelBase, three weekly effects, and three UIHeroFaceAnimation recommended heroes.

The start buttons take their names from Enum.GetNames of eStartButtonState. That keeps the array in enum order and in step with the states the lobby indexes by, so I don't hard-code names that could drift. The count labels are then looked up by each button's name plus "Count", which ties each label to its button. The collection types have to match the fields: arrays for tabs, buttons and counts, lists for the rest. I still need to check that each field really has that shape. A test should open the lobby and confirm it has seven tabs, three entries in each list, and exactly one count label per enum state, each with the right component type.